Two things go wrong while playing a level with scripted cameras. The sky box is drawn at the wrong place instead of around the active scripted camera. After pausing and choosing Resume, the pause menu's music keeps playing instead of the level's. Both should behave correctly, and the tests should cover them.

In the scripted camera update, the branch for a camera whose Type is true builds viewMatrix with CreateLookAt from that camera's Position toward Player.translate. It never sets the camera's own Position, though. Anything that places itself at the camera position, such as the sky box, then uses a stale value. I'll assign Position from the scripted camera before building the view. I won't rebuild the sky box placement from viewMatrix, because setting Position keeps every user of it consistent. The branch for Type false still needs a look.

In the menu CANCEL handler, closing the last menu while a level is loaded only calls UnPauseALL. The pause menu swapped in its own background music, so the level's music never comes back. After unpausing I'll stop all background sounds and play levels.getSoundCueName() as BackGround. The tests should check that the sky box mesh sits at each camera's coordinates in two shots, and that Level0Music is playing after Resume.